An expression like "2+(sin(30)" has an opening '(' with no matching ')', yet it is not reported as "unmatched '('". A function call's closing ')' cancels out the stray group. Unclosed groups before a function call should be reported as unmatched, like any other unclosed parenthesis.

Right now a function token opens a group but never raises parenLevel. Its closing ')' still lowers the level. So in "2+(sin(30)" the '(' brings the count to 1 and the function's ')' brings it back to 0. The check at the end only throws when parenLevel > 0, so the missing ')' goes unnoticed. The comment there even admits the level can go negative. I could try to special-case the closing side, but the simpler fix is to treat a function label as an opener. That way each ')' has a matching increment. There are two places that push a Function token: the switch branch after an operator or at the start, and the separate case in the other branch. Both need parenLevel++; then the first falls through to the default push, and the second keeps its own push. The comment also needs updating to match.

Tests should check that "2+(sin(30)" and "2*(abs(3)" throw "unmatched '('". They should also check that nested and plain calls like "sqr(sqr(16))" and "2*sin(30)" still evaluate correctly. And the ComEval wrapper should report the error text together with the expression.